The shared ConnexionUISchema has settled on one set of enum member names. Status categories are now WorkflowStatus and ReviewStatus, and the save-index members use short codes. This form still refers to the old names in two places. The first is the switch that loads per-status counts. The second is the block that builds the work-with query list from the checked workflow, review and institution-level boxes. As a result the form no longer builds. It needs to follow the schema again, so that status counts load and the query rows carry the index keys the schema now defines.

Two parts of this form depend on ConnexionUISchema. The count loader walks m_arrayByStatusSingle and switches on byStatusCategoryEnum. Entries under StatusList and ReviewList each go through statusListSingle into LoadStatusCounts. The query builder fills m_QueryList one row per checked box. Column 0 holds an index name taken from ToString() on an enum member: CORCAUTHDBSAVEIndex.WORKFLOWSTATS for the workflow rows, CORC3SAVEIndex.REVIEWSTATUS for the review row, and CORCAUTHDBSAVEIndex.INSTLEVEL for the final institution-level row. Column 1 holds the value. The schema has renamed all of these members, so none of these references resolve any more.

The fix is to move each reference to its new name. In the switch, StatusList becomes WorkflowStatus and ReviewList becomes ReviewStatus. The other forms that read byStatusCategoryEnum are moving to the same WorkflowStatus, ReviewStatus, LockStatus, SourceStatus and ActionStatus names, so this file should use that vocabulary too. In the query builder, WORKFLOWSTATS becomes cs, REVIEWSTATUS becomes rs, and INSTLEVEL becomes is. The name is is a C# keyword, so it has to be written @is. The @ is only a verbatim-identifier escape. ToString() still returns "is".

One point needs care. Column 0 comes from ToString(), so the rename changes behaviour as well as compiling. The key strings placed in m_QueryList become "cs", "rs" and "is" instead of the long uppercase names. That is probably intended: the schema seems to have moved its members to the short index codes the search side expects. Still, I need to look at whatever consumes m_QueryList before I rely on it. I considered a few ways to keep the old strings: leaving aliases in the enum, keeping a local lookup table, or writing literals here. I decided against all of them. Any of them would let the form drift from the schema again, and the point of deriving the key from the enum is that the schema stays the single source.

Everything else in the query builder should stay exactly as it is. The workflow rows still build "instCode:status". Complete, Imported and New come from the workflowStatus enum. In-process and In-review stay hyphenated literals. The review row still uses generalReviewStatus.Submitted with no institution prefix. The last row still sets column 2 to null. I am also not touching how the ReviewStatus case reuses statusListSingle, or what happens if that list is null. That is outside this rename and would need its own look.

Other files also have to change, and I should grep the project for every old member name. The sibling forms I know of are already moving to WorkflowStatus, LockStatus, SourceStatus and ReviewStatus. One moves to an @as index key. One moves to renamed FinalActions members. Any other user of byStatusCategoryEnum, CORCAUTHDBSAVEIndex or CORC3SAVEIndex will break the same way, so a full build is the first check.

A test should confirm three things. First, a byStatusSingle tagged WorkflowStatus reaches LoadStatusCounts for each entry. Second, a ReviewStatus entry does too. Third, with each workflow box checked, m_QueryList[j,0] is "cs" and column 1 is the expected "instCode:status" string. With the review box checked the row key is "rs". The trailing row is always keyed "is" with instCode in column 1 and null in column 2. Checking that "is" comes through as exactly that string guards against the keyword escape leaking into the key.